Bulk-editing several records at once (date, account, note or amount) does not reliably touch exactly the records the user selected. This happens both from the entry list and from the search results. The update loop's length is driven by a separate selection counter rather than by the set of record IDs collected for that edit. When the two disagree, the edit can fail partway or update the wrong number of rows. That matters for household-book data, where silently skipped or half-applied edits corrupt balances. Each bulk edit should apply to every collected record, and only those, in both places.

Each bulk-update branch in inputedUpdate loops from 0 to isMultiSelect - 1. There are four fields: input_date, account_name, comment_area and the money column. Each iteration issues one UPDATE against 収支 for recordIds(i), or recordIdsSearch(i) in the search-result branches, and then steps ProgressBar1. The IDs themselves sit in the arrays, but the loop bound comes from isMultiSelect, which is a separate value set elsewhere. The bound and the array it indexes are only loosely linked.

That link is the cause of the problem. If isMultiSelect is larger than the array, recordIds(i) runs past the end and throws partway through, after some rows have already been committed. If it is smaller, the trailing selected rows are silently left unchanged. The search-result branches look the most exposed. They index recordIdsSearch but still take their bound from the same isMultiSelect, so a count taken for one grid could probably be applied to the other grid's array. I still need to look at where isMultiSelect is assigned to confirm exactly how it drifts.

The simplest fix is to bound each loop by the length of the array it actually indexes: recordIds.Length - 1 in the entry-list branches and recordIdsSearch.Length - 1 in the search branches. That ties the iteration count to the data being read, so no index can go out of range and no collected ID is skipped. An alternative is to keep isMultiSelect accurate at every place the selection changes. That spreads the fix across several event paths and still leaves a second source of truth. A For Each over the array would also work, but the money branch and the progress bar follow an indexed pattern, and keeping the loops indexed changes as little as possible.

Some edge cases need care. An empty array makes the loop run from 0 to -1, so nothing executes, which is the right outcome. The bound fix also leaves open whether the arrays themselves are sized exactly to the selection. If they were over-allocated, with unused slots, the loop would now reach those slots. I need to check where recordIds and recordIdsSearch are filled. I also need to check how ProgressBar1.Maximum is set. If it is still derived from isMultiSelect, the bar may stop short or overflow, so it probably should use the same length. isMultiSelect may still be used elsewhere, for example to decide whether the dialog is in multi-select mode, and those uses stay as they are.

A test should select N rows in the search grid while a different number is selected in the entry list. It should then run each of the four bulk edits and confirm that exactly those N records change, with no exception. A matching case from the entry list should confirm that every recordIds entry is updated and that rows outside the selection keep their original values. A single-row selection and the money branch's per-row sign handling are also worth pinning down, so that 支出 rows still come out negative.